In the face mill tool page's code-behind, the selection-changed handler binds the data context to a variable named `view`, even though it holds the `FacemillPageViewModel`. The name suggests a view, not a view model. It should be renamed to reflect what it holds, so the handler reads clearly and isn't misunderstood.

In `FaceMillSelectionChanged`, the handler pattern-matches `DataContext` against `ViewModels.ToolPages.FacemillPageViewModel` and binds the result to `view`. It then switches on the ComboBox's `SelectedIndex` to set enabled states. At the end it calls `view.FaceMillSelectionChanged(sender, e)` so the view model is notified. This code sits in a view class, so `view` reads as if it meant the control itself, not its data context. A reader could easily mistake which object is being notified. I'm renaming the variable to `viewModel`, which matches the type and the existing comment about notifying the view model.

The variable is scoped to the method body, but it is used only in the if block. Only the declaration and that final call change, and behavior stays identical. If the switch body uses the variable between those points, those uses need the new name too; I'll check before building. No test is needed beyond confirming the project compiles.